The extra-battle test for unlocking a Vellafen weapon part currently skips the confirmation step a player actually sees, so a break in the confirm flow would go unnoticed. The test should unlock the part the way a player does: click unlock, see a confirmation popup showing the bonus and the price, then confirm. It should still end with the part unlocked and the currency spent.

Right now the test grants 200 premium currency through `ActionController.GainPremiumCurrency` and calls `gun.Purchase()` directly. After that it checks that the part is unlocked, `PremiumCurrency` is zero and `VellafenCustomization[1]` is true. Calling `Purchase` skips the button handler and the `CustomizationConfirmPopup`, so if the popup showed the wrong bonus or price, or confirming did nothing, the test would still pass. I want the test to follow the player's path instead: call `gun.UnlockButtonClicked()`, tick the player loop, grab the live popup, check its rendered text, and call `Confirm()` on it.

The unlock flow probably depends on a spin-result handler object being in the scene, and this test fixture may not create one. So I create a `WeaponSpinResultHandler` on a new `SpinResultHandler` GameObject only when `FindObjectOfType` returns nothing. That avoids adding a duplicate when one already exists. The popup text should contain "+10% TapDamage" and "200", which pins both the bonus and the cost. The three assertions after the purchase stay as they are, so confirming through the popup has to give the same end state that `Purchase` did.